Several small player-controller bugs need fixing. Once the tutorial-end timer runs out, the end sequence should run once and not come back later. The player can start an automatic reload while the first pistol fire animation is still playing. When the saved theme is not the black one, the black theme is shown anyway instead of the classic one. The ground check under the jump test ignores its layer mask and uses a strange ray length. Each of these should behave as intended: one tutorial ending, no reload mid-shot, the right theme, and a correct raycast.

When tutorialEndTimer reaches zero or below, the code sets it back to 20 and calls EndTut on the object named "EndTrigger". EndTut destroys that object. If the timer keeps counting down from 20, the same branch probably fires again later. The GameObject.Find would then return null and throw. I'm setting the timer to -20 instead, to mark the ending as done rather than rearm it. I still need to check that the surrounding guard really skips this block when the value is negative. Otherwise a negative value would satisfy the <= 0 test on the very next frame.

The auto-reload condition checks a long list of animations that must not be playing. It includes "FirePistol2" and "FirePistol3" but names the first clip "FirePistol". The clip is probably called "FirePistol1" like the others. As written, that check always passes, so a reload can cut into the first shot. The fix is just to correct the name. Pulling these checks into a helper would be cleaner, but that isn't needed to fix the bug.

In the theme block, the else branch turns blackTheme on and classicTheme off. That matches the branch for the black setting, so the choice has no effect there. The else branch should show classicTheme and hide blackTheme. The same mistake appears in the load path and in both places in EndTutorial, so those need the same swap. In the main menu's reset-to-defaults, themeBlack is ticked on but the classic theme objects were being activated. That should also flip so the visible theme matches the toggles.

The jump check calls Physics.Raycast with origin, direction, out hitCeiling and then fallMask. With that overload, the fourth argument is maxDistance. So the layer mask's int is quietly used as a float length, and the ray hits every default raycast layer. I'll pass Mathf.Infinity as the distance and fallMask as the mask.

Tests should cover these points. The tutorial ending should fire exactly once with no null reference afterwards. No reload should start during FirePistol1. The classic theme should appear when it is chosen. A jump near a surface outside fallMask should not be blocked by that surface.